On an offline terminal, renaming the POS device, loading a user's opening balance and the supervisor permission check all accept a valid user Id with any password. A wrong password should be refused: the device-name and opening-balance requests should fail with "Invalid Id or Password!", and the supervisor check should return false. The correct password should still work as it does today.

Right now CheckPerm parses the Id and returns the result of CheckUserPerms for the claim. It never looks at the password. The two userAuth/credentials flows only throw "Invalid Id or Password!" when the user lookup returns null, so the password is also ignored there. My fix is to run the password comparison through _helperMethods in each of these places. CheckPerm returns false when the password is wrong, before the claim is checked. The other two fold a wrong password into the existing null check, so callers keep getting the same exception and message. A missing Password is coalesced to "", so a null counts as a wrong password and does not throw a null-reference error. I also want GetUserIfExists to rethrow instead of returning null. Swallowing a failure as null would make a lookup error look the same as an unknown user.

The test runs offline. It grants the user "Change POS Device Name" and then checks several things. CheckNamePermission and GetUserProfileOpeningBalance should both throw JsonException with "Invalid Id or Password!" when given a wrong password. CheckPerm should return false for "Billing page" with a wrong password. With the correct password, CheckNamePermission should report HasPermission and CheckPerm should return true, so a real user is not locked out.